A player name like "Hero & Co" sent through the helper's GET request comes back wrong, because the value gets cut at the ampersand. Calling the helper's POST with no data (logout, for example) fails instead of sending the request. The default API address should also use https rather than http.

Right now `get` builds the query string by formatting `&key=value` straight onto the URL. If a value contains `&`, `=`, a space or similar characters, the server parses it as extra parameters, so "Hero & Co" is split apart. I will escape each value with `Uri.EscapeDataString` and leave the keys alone, since they are probably fixed API field names. I still need to check that `System` is imported so `Uri` resolves. `post` loops over `data` without checking for null, unlike `get`, so a call with no fields probably throws before any request goes out. Wrapping the loop in the same null check fixes that. Whether an empty `WWWForm` body is accepted still needs a look.

Separately, the hardcoded default `url` moves from http to https, probably because the server expects https. This only takes effect when PlayerPrefs has no "api_url" set. A test should change the name to "Hero & Co" via `get` and read back exactly that string. It should then call `post` for logout with no data and confirm it succeeds and the session is no longer valid.